The zoom checkboxes and reset buttons on the sensor chart form are named ZoomX/ZoomY and ResetX/ResetY. Those names suggest axes, but the controls actually filter the primary and secondary series. That misleads anyone reading the cursor-selection and reset code. The names should reflect what the controls really act on.

Today the selection-changed handler checks ZoomXCheckBox.Checked to decide whether to filter primarySeries and ZoomYCheckBox.Checked to filter secondarySeries. After filtering it enables ResetXButton or ResetYButton. Nothing here zooms an X or Y axis. The X selection range filters one data set, the other or both, and there is a separate YZoomCheck that really does drive CursorY. Having "Y zoom" mean two different things is the confusion I want to remove. I'll rename the four controls to PrimaryZoomCheck, PrimaryZoomResetButton, SecondaryZoomCheck and SecondaryZoomResetButton and leave YZoomCheck as it is.

This is a pure rename, so the behaviour must not change. The same conditions, filter calls and Reload calls stay, and the reset buttons are still enabled only after a filter is applied. Every reference has to move together: the designer fields and layout rows, the localized text assignments (which still use UiText.ZoomXText and the related strings), the startup disable, the reset handlers, the Y-cursor toggle and its doc comments, and the layout path that calls ZoomReset. Any other remaining uses probably need a look, and the build will catch any I miss. A quick check that primary and secondary selection still filter the correct series and enable the correct reset button is enough.